Frequency and group-delay readouts should always use the largest unit that keeps the number at one or more, keep full precision, and treat zero and negative values sensibly. Nothing currently guards this behaviour, so a change to the conversion helpers could alter what users read without notice.

Frequencies and group delays are turned into display text by Base.Methods.FreqConvert and Base.Methods.GroupDelayConvert. The rest of the UI probably depends on these strings. I haven't confirmed every edge yet, and no test in this suite fixes the unit choice. Rather than change the converters blind, I want a test that states the rule: pick the largest unit that keeps the value at one or more. So 999e6 stays "999 MHz" instead of becoming 0.999 GHz, and 100e3 becomes "100 KHz", with that capitalisation. Digits must not be rounded: 1000000001 must read "1.000000001 GHz".

The edge cases need a decision. Zero has no unit at or above one, so it falls to the smallest unit: "0 Hz" for frequency and "0 ps" for delay. A negative value should choose its unit by magnitude and keep its sign, so -3e6 reads "-3 MHz". On the delay side, 1.5e-9 should read "1.5 ns" and 2e-3 should read "2 ms". If either helper breaks these cases, I'll fix the helper rather than loosen the expectations.